The uniform exchange form sets up its employee, sent-value and received-value lookups with the search-by-ID-only list style. Across the HRM screens, lookup controls currently use a mix of list styles, including Details, Employee, All, SequenceAlphabet and department- or position-specific styles. The aim is for lookups to show the common grid-style picker everywhere. This form's three lookups should follow suit, so users get the same selection experience on this screen as on the others. The organization filter and the other arguments these lookups take should stay as they are.

In the uniform exchange form's SetControls, ctlHr_employeeID, ctlHr_Uniform_send_valueID and ctlHr_Uniform_receive_valueID are each set up with ListType.GARRERIASearchIDOnly. They point at the Hr_Employee and Hr_Uniform_Value tables and filter by Hr_Uniform_Exchange_Object.Pr_organization_id. The other HRM and shared forms being aligned move their lookups to ListType.GRID. So the only thing that makes this form different is the list style argument. Nothing in the code suggests a need particular to this screen.

I'll swap only the ListType argument to GRID in all three calls and leave the dataset, table names, organization filter and trailing flag alone. I won't go a different way, for example by adding a form-level default or changing the signature of Set, because the other forms make the same in-place argument swap and nothing calls for more. The comment above these calls says Hr_Uniform_Exchange_Object must exist before SetControls runs. That ordering doesn't change. The SetCase(true) call on the send-value control also stays. The three combo boxes below use ComboComType and are a different kind of control, so they stay as they are. One thing still needs a look: whether the GRID style respects the organization ID filter and the case setting the same way the search-ID-only style did. If it handles either one differently, users could see employees or values from other organizations, or case handling could change.

Other forms across the HRM modules get the same treatment, so I'll check that no Set call on this form is left using GARRERIASearchIDOnly. A test should open the form with a known organization and confirm three things: each lookup shows the grid picker, only rows for that organization appear, and picking a row writes the right ID into the bound dataset for the employee, sent-value and received-value fields.